The arrow angle code has redundant float casts in the screen aspect-ratio calculation and a hard-coded pi literal in the degree-to-radian conversion. It should read cleanly, with no noise or magic numbers, while arrow placement stays exactly as it is.

Right now the cached `screenProportion` is computed by casting both `GalvaroComonTool.screenWidth` and `GalvaroComonTool.screenHeight` to float before dividing, then capping the result at 1.5. `AngleToRad` multiplies by the literal 3.14159274f. That literal is the float value of `Mathf.PI`, so naming the constant makes the intent obvious and gives exactly the same result. The casts only make sense if those two fields are not already floats. I believe they probably are floats, which would make the casts noise, but I still need to check their declarations before dropping them. If either one is an integer, removing the casts would turn this into integer division. A 16:9 screen would then yield 1 instead of about 1.78, and arrows would shift without any error.

I'm keeping the cap logic and the rest of the conversion as they are. A test should show that a non-integer aspect ratio, such as 4:3, keeps its fractional value. It should also show that a wide ratio still clamps to 1.5 and that `AngleToRad(180)` equals `Mathf.PI`.